A build queue job's last total time is saved as a string, and a duration of a day or longer loses its day part when written. It comes back shorter than it really was. Long-running jobs should keep their full duration when saved, so reported times stay accurate.

GetLastTotalTimeString formats job.LastTotalTime with "hh\:mm\:ss" under the invariant culture. In a TimeSpan custom format, "hh" covers only the hours component, 0 to 23. The Days component is never written, so 1 day 2 hours is saved as "02:00:00". The comment on the method already admits this loss. I want to write the days in front only when Days is nonzero and use "d\.hh\:mm\:ss" then. Durations under a day keep exactly the same string as today, so data that is already saved and anything comparing against it stays compatible. Always using the "c" format or always writing days would change every existing value. The dot separator matches how TimeSpan's own invariant formats put days in front, so the reading code probably parses it, but that still needs a look.

Negative durations are an edge case. The custom format drops the sign, and a negative TimeSpan of a day or more has negative Days, so it also takes the day branch. Jobs probably never record negative times. I'll update the comment to say the days are now written. A test should pin down that 1:02:03 stays "01:02:03" and that 1 day 2:03:04 becomes "1.02:03:04". It should also check that the value reads back unchanged through whatever parses it.